The Bézier keyframe handling passes the current element to the animation helper calls through redundant `as Element` casts. The casts add noise, and if the variable's type ever changed they would quietly pass null instead of failing at compile time. I want these call sites to pass the element directly and rely on its declared type. Bézier lookup, start-point seeding and record-mode behaviour must stay exactly the same.

In the Bézier section, `elem` goes to three helper calls, each with `elem as Element`: `GetExistingAnimation`, `SetHiddenSbStartKeyValue` and `GetObjectsToSetValueInRecordMode`. The same variable is used uncast as the key in `bezierDelayedValues`. The helper signatures stay as they are and nothing else changes, so `elem` must already convert to what those calls expect. It is probably declared as `Element`, which makes the `as` a no-op. The risk is what `as` does on a mismatch: it yields null. A null would then reach the storyboard lookup and the recording code and fail far from the cause, or simply find no animation, so the Bézier path would be skipped with no error. Passing `elem` directly lets the compiler enforce the type. I prefer that to an explicit cast or a null check, because neither should ever be needed here.

I am only dropping the casts. The `bzAni` existence check, the empty-keyframes seeding of `StartDir` ten units off `Pos`, and the record-mode and current-keyframe condition all stay as they are. Other `as Element` uses elsewhere in the method still need a look for consistency. A regression test should show that recording a Bézier keyframe, or editing at an existing keyframe's time, still fills `bezierDelayedValues` for the element. It should also show that a start value is still seeded when the animation exists but has no keyframes.